The test-harness commands in the Game class spell the player custom property key "quadero.biggerpack" out as a literal in two places: when adding a fake player, and when printing room state. If the key the room check actually uses ever changes, these debug tools silently stop matching. They should always use the same key as the room check.

Right now the command that adds a fake player, when given a third word, sets a custom property named "quadero.biggerpack" to that word. The state dump prints each player's nickname plus the value under that same literal key, or "-" if it is missing. Both hard-code the string. RoomCheck probably owns the real protocol check and probably exposes the key as a public constant, PropertyKey; I still need to confirm it exists and is accessible before relying on it. Referencing it ties the harness to the production key, so a rename there cannot desync the tests.

I could add a local constant in Game instead, but that keeps two sources of truth. Behaviour stays identical as long as PropertyKey equals the old literal. No other files need to change. A test should add a player with a protocol value, read the state output, and check that the value shows next to the nickname. A second check should confirm that a player without the property still shows "-".